The query methods in ApprovalSnapshotQuery and similar query classes still use a pattern an analyzer (or our style rules) flags. They assign an awaited query or a built object to a local variable and then return that variable on the next line. This is noise, and the warnings clutter builds. Clean these methods up so each one returns its result directly. Behaviour must not change: the same dates, year lists and DTOs come back for the same data.

In ApprovalSnapshotQuery, four methods follow the same shape: GetLatestSnapshotDateAsync, GetEarliestSnapshotDateAsync, GetAvailableYearsAsync and GetCompactAvailableYearsAsync. Each awaits an EF query into a typed local (latestSnapshotDate, earliestSnapshotDate, years) and then returns that local. The first two order ApprovalSnapshots by SnapshotDate, project it to a nullable DateTime and take FirstOrDefaultAsync. The year methods project SnapshotDate.Year, then apply Distinct, OrderBy and ToListAsync, against ApprovalSnapshots and ApprovalSnapshotCounts (AsNoTracking) respectively. The local adds nothing. The fix is to return the awaited expression directly.

I considered dropping async and returning the Task itself. I'm keeping "return await". It keeps stack traces and cancellation/exception semantics identical, and the nullable cast in the date queries still gives the right Task<DateTime?> type. Null when no snapshots exist still comes from FirstOrDefaultAsync over the nullable projection, so the empty-table edge case is unchanged.

The same cleanup applies in the sibling query classes: RevisionChecklistRepository, the revision portfolio query, AuditEventQuerySupport, CompanyQuery, ProjectLeaderRevisionListQuery and ApprovalYearReportQuery. In ApprovalYearReportQuery, one response object sets SnapshotStartYear to null after construction. Inlining it into a direct return drops that assignment. That is only equivalent if SnapshotStartYear defaults to null, so I need to check the property before relying on that. Existing tests should pass untouched. A useful test pins down that the date methods return null on an empty table, and that the year lists come back distinct and ascending.